The price labels on the garage upgrade boards show a dollar sign, for example "$1,000" on the engine board and "$900" on the gun board. They should show only the grouped amount, such as "1,000", "900" or "2,500", for every board: engine, wheel, fuel, saw, gun and boost. The label must also update correctly after a purchase or a car unlock. The garage tests should be updated to expect the amounts without the dollar sign, so the intended display stays fixed and is checked across buying, unlocking and reloading a save.

Today the board's price setter in UpLevelSpriteCtrl checks Main.GetSingle().carselect.nowCar.isUnlock. When the car is unlocked, it writes the incoming string straight into moneyText.Text. The strings that reach it already carry a leading "$", so the garage tests assert "$1,000" on engineBoardPrice, "$900" on gunBoardPrice, "$600" on boostBoardPrice, "$1,500" on wheelBoardPrice, and so on. The currency symbol is part of the string by the time it reaches the label, and it is not added by the label itself.

I could find every place that formats these prices and drop the "$" there. I would rather do it in the setter, because every board's price passes through that one method before it reaches moneyText. A change at the call sites would need a look at each of them, and one could easily be missed. In the setter, I locate the last "$" with LastIndexOf and remove only that character. If there is no "$" (index below zero), the string passes through unchanged, so a caller that already sends a bare number keeps working. I am only touching the unlocked branch. The else branch, used when the car is locked, is left as it is.

There are some edge cases. Only one "$" is stripped, and it is the last one. With the current formats such as "$1,000", that gives "1,000". A string with several dollar signs would keep all but the last. That is acceptable, but a short comment should say so, so nobody expects a full strip. The thousands separator stays, because only the symbol character is removed. After a purchase, the setter runs again with the new price, so "2,500" should appear once engineBoardPrice advances. After an unlock, the label should read "1,000" straight away.

The garage tests need their expected strings updated everywhere a price label is asserted. That covers the engine board before and after the map round trip, the engine board after unlocking the red car, and the gun, boost, fuel and wheel boards in the buying scenario, including the reload with sound off. The level tests also change in this batch, along with the boost angle condition in CarCtrl. That is a separate physics adjustment and is not tied to the price labels.

The tests should pin down the exact label text after each state change: the initial engine price, the price after an upgrade and scene reload, the price right after unlocking, and each board's next price after buying. They should keep asserting money, the saved values, the shown level sprites and that Engine.errors is empty. That way, removing the symbol cannot quietly break the purchase flow.